Two `#if NATION_SEARCH_CONTROL` directives in this utility carry a trailing comment saying the nation code search control is in no part. That note is stale or misleading and clutters the preprocessor lines. The directives should read cleanly, with the conditional behavior left exactly as it is.

The utility guards every reference to `NationSearchControl` behind `#if NATION_SEARCH_CONTROL`. One guard sits in the long chain of type checks near the top, which also includes `JALDETRODateTimePicker`, `ISINSearchControl`, `IssucoSearchControl` and `CommonSearchControl`. The other sits around the `else if` branch that casts `data` to `NationSearchControl`. Both directive lines end in the same comment claiming the control is in no part. That is a statement about project membership that the symbol itself already expresses, and it may not hold as other files change.

I am only dropping the trailing comment from both directives. I am not touching the symbol name or the guarded code. Compiled output is unchanged whether or not `NATION_SEARCH_CONTROL` is defined, so no test change is needed. Still worth a look is whether other files use the same directive with the same comment, so they all stay consistent.